The custom textbox library that the forms depend on now publishes its types under the namespace `fensaro` and no longer under `FensaroTextbox`. Every designer file in Bravara still refers to `FensaroTextbox.TypeAll`, `FensaroTextbox.TextboxX_fensaroAll`, `FensaroTextbox.NoeEjbariAll` and `using FensaroTextbox`, so the project does not build against the current library. This form sets `TypeAll = Not_Letter` on its many `textboxX_fensaroNN` fields. Those references must resolve again, and the designer must open the form, with each textbox's behaviour and layout unchanged.

This form's InitializeComponent configures a long run of `textboxX_fensaroNN` controls. The fields include 72 to 94 and 96 to 99, plus 53, 60, 62 and 63 in a sibling form. Each one gets a Name, Size, TabIndex, sometimes Text (fensaro99 has "10"), a `TypeAll` value and `WatermarkBehavior.HideNonEmpty`. In this file every `TypeAll` assignment is the fully qualified `FensaroTextbox.TypeAll.Not_Letter`. The library that provides these controls now exposes its enum and control types under `fensaro`, so these fully qualified references no longer resolve.

The fix is mechanical. I change the namespace qualifier from `FensaroTextbox` to `fensaro` and keep the enum member `Not_Letter` exactly as it is. The property values, sizes, tab indices and watermark settings stay the same. Because the designer writes fully qualified names, a `using` directive would not help in this file, and adding one would only clutter generated code that the designer may rewrite. The same substitution goes in every designer file that touches these controls: field declarations such as `internal fensaro.TextboxX_fensaroAll TDate`, constructor calls such as `new fensaro.TextboxX_fensaroAll()`, and `NoeEjbariAll` values such as `Ejbari` and `Any`. In hand-written code the change is to the `using` line.

One thing stands out in another file. The non-designer code that sets `TId.TypeAll` through an imported namespace goes from `TypeAll.Number` to `TypeAll.number`. So the library did more than move namespaces: at least one enum member's casing changed. I can't assume `Not_Letter` kept its spelling just because it compiles in my head. I need to check the `fensaro.TypeAll` definition and confirm `Not_Letter`, `Date` and the Persian-named member `چیزی_نیست` all still exist with the same spelling. If `Not_Letter` was renamed too, every line here needs that second change as well.

There is an edge case in the serialized designer state. If any `.resx` or layout string stores the type name `FensaroTextbox` as text, the compiler won't catch it and the designer could fail at load time. I should grep the whole solution for the old namespace string, including resources and the project's reference entry, rather than trust only the .cs files. The form fields in this file's companion partial probably declare these textboxes with the old type name too, and they must change in the same step or the partial classes will disagree.

I don't want a type alias or shim namespace that maps `FensaroTextbox` to `fensaro`. It would hide the rename and leave the designer to regenerate the old names inconsistently. A straight rename keeps generated code in the shape the designer itself would emit now.

For verification, the main check is that the solution compiles with no reference left to `FensaroTextbox`. Beyond that, a quick test should open this form and confirm each affected textbox reports `TypeAll` equal to `fensaro.TypeAll.Not_Letter`, that `textboxX_fensaro99` still shows "10", and that input filtering still rejects letters as before. The date fields elsewhere should still enforce the `Date` type with their `NoeEjbariAll` setting intact.